When a player goes to Settings and picks a different game, such as Freecell, and then returns to the table, leftovers from the previous game must not remain. The new game should show only its own full deck, with nothing from Klondike. Nothing checks this switch today, so a regression would go unnoticed.

The existing startup test only checks that the app launches into the Game scene with GUIAbout still locked. Nothing exercises choosing another game from Settings. I want a test that drives the harness the way a user would: launch, open the Settings scene, click the "Freecell" control, then load Game. Hard-coding the control index would break whenever the Settings layout changes, so I look it up in StandIn.Engine.Controls by its Text and pass that Index to the "gui" command. That needs System.Linq for First and Count.

The test should pin down three things. The screen dump contains no "Klondike" at all, which catches stale cards or table objects. Exactly 52 lines describe a " Card Freecell(Clone) " object, so we get one full deck with no duplicates from a second spawn. CreateCardsFreecell.CardsArray also holds 52, so the internal state matches what is on screen. Counting lines is probably the simplest reliable way to read the screen text.